The meter handlers in the Evratix display controls are out of step with the current display update-info layout. They still write RTA, VU/PPM, overview bar-meter and channel-strip comp/gate values into screen-specific fields, and they carry imports that are no longer needed. The meter code should write into the shared meter, peak, peak-hold, text and overload fields that the layout now uses. Each update must land in the stored info itself, not in a copy, so that every meter screen shows live levels, text and overload state again.

Today every meter handler passes a selector such as `info => info.m_vuPpmSignalValues` to `MeterUpdated`, `UpdateStringArrayValue` or `UpdateByteBitfieldValue`. Each screen has its own fields: `m_rtaMeterText`, `m_vuPpmMeterText` and `m_barMeterText` for text, `m_vuPpmPeakValues` and `m_barPeakPeakValues` for peaks, `m_meterOverload` for overload bits, and `m_chanStripCompMeterValues` and `m_chanStripGateMeterValues` for the strips. The layout is being consolidated, so these names need to map onto the shared fields. The selectors also return the field by value. If the info is a struct, or a field has to be replaced rather than mutated, the helper then works on a copy and the write is lost.

I'll make every selector ref-returning (`info => ref info.m_...`), so the helpers can read and assign the real storage. The other route the code suggests is the `UpdateOrInvalidateValue(ref UpdateInfo..., DefaultInfo..., e)` pattern the strip assigners use, which passes both the update and default fields explicitly. It spreads the update/default pairing across every call site. A single ref selector lets the helper apply the same path to both the update and the default info, so the strip code moves to these helpers as well. The analogue-meter dual-format call also changes. It currently passes `() => Uf1LargeDisplayIDs.AnalogueMeterDualFormat` as its selector, which is not a field accessor at all. It will use the ID as the slot index and write to the shared string array.

For the mapping, RTA meter values keep `m_rtaMeterValues`. All meter text goes to `m_meterValueStringArray`, and overload bits go to `m_metersOverloadValues`. VU/PPM signal and bar RMS signal both go to `m_meterValues`. VU/PPM peak and the overview peak-meter peak both go to `m_meterPeakHoldValues`, and the overview peak-meter signal goes to `m_meterPeakValues`. Comp and gate become `m_compMeterValues` and `m_gateMeterValues`. The `TempestSerialProtocol.DataTypes` import and the static `NcUf8RtaGraphicsLayout` import become unused and can go.

Sharing arrays raises the question of slot collisions. RTA text uses slots 0–2. VU/PPM text uses `2*i` and `2*i+1`. The overview writes peak max at 0, peak signals at 1 and 2, RMS max at 3, and RMS signals at 4 and 5. These ranges overlap. This only works because each handler returns early unless its screen is showing (`IsShowingVuPpm`, `IsShowingMeterOverview`), and RTA already has its own turn-off path. Stale content from a previous screen could still be visible until it is overwritten, so screen switching probably deserves a look. Overload bits keep their layout: bit `2*i` is current and `2*i+1` is infinite hold, in a width of 4.

Other files must follow. The three helpers need signatures that accept a ref-returning selector delegate. The update-info type needs the consolidated fields. The strip assigners and the analogue dual-format code switch to the same helpers. One utilities file loses its static imports, so the constants it used from them have to be written as their literal values.

A test should drive each handler with its screen active and check the value lands in the expected shared field and slot. RTA text should land in slots 0–2, a VU/PPM meter 1 signal in slot 2, RMS max in slot 3, and overload bits at `2*i` and `2*i+1`. With the screen inactive, nothing should change. The test should also confirm the write is visible on the stored info afterwards, which is the point of the ref selectors.